The hand-written base-type bindings for Lua expose only a narrow, fixed slice of System.Object, UnityEngine.Object, MonoBehaviour and GameObject, each with a rigid argument count. Scripts that call other overloads fail with argument-count or "invalid arguments" errors, even though LuaScriptMgr can reach those members by reflection. Examples are Instantiate with a position and rotation, or Destroy with extra arguments. The base types should keep only what reflection cannot supply: the base chain that the game's wraps name, tostring, equality and the name property. Everything else should resolve through reflection with its full overload set.

Right now LuaBinder.Bind registers five base wraps plus GameObjectWrap before the game's own wraps, and marks all six as done. Each base wrap carries hand-written entry points. System_ObjectWrap has Equals, GetHashCode, GetType, ToString and ReferenceEquals. UnityEngine_ObjectWrap has Destroy, DestroyImmediate, Instantiate, DontDestroyOnLoad and GetInstanceID. MonoBehaviourWrap has Invoke, InvokeRepeating, CancelInvoke, IsInvoking and print. GameObjectWrap has New, Find, SetActive and the transform, activeSelf and gameObject getters.

Most of these pin one shape. CheckArgsCount(L, 1) on Instantiate and DestroyImmediate rejects valid Unity overloads, while CheckArgsCount(L, 3) on Invoke and the count-1-or-2 branch in Destroy match the shapes Unity defines for those methods. Because a registered name wins over the reflection fallback, a script calling Object.Instantiate(prefab, pos, rot) hits the argument-count check instead of the matching overload. These wraps add nothing reflection can't do, and they take away overloads. That is the root cause.

I could widen each wrap to cover every overload, but that means hand-maintaining overload dispatch for Unity's API. It would keep drifting from the engine. The cleaner move is to keep only what reflection cannot provide. That means the `__tostring` metamethod on "object", `__eq` and the name get/set on "Object", and the registration of Component, Behaviour and MonoBehaviour so the base chain the game's wraps name still exists. MonoBehaviourWrap stays, but it registers with an empty method array and still names Behaviour as its base. GameObjectWrap goes entirely, and so does its entry in the done set. I'll also reword the class summaries and LuaBinder's doc comment so they say that unlisted members go through reflection.

There are edge cases to check. Static calls through the lib tables, such as Object.Destroy, GameObject.Find and MonoBehaviour.print, have to resolve through the reflection path on the type table, not just on instances. I need to confirm LuaScriptMgr handles statics there. GameObject.New(name) relied on the hand-written constructor, so I need to check that reflection covers constructors, or that a game wrap provides GameObject. Removing the GameObject registration also means no "GameObject" lib exists up front. Any game wrap that names typeof(GameObject) as a base, or scripts that index GameObject globally, probably need the type to be registered some other way. I have to look at how the remaining wraps and the LuaScriptMgr lookup behave when a type has no wrap. I should also check that Lua's own `tostring` and `==` still go through the kept metamethods, since ToString and Equals as methods now come from reflection.

Other files likely need review. That includes any generated or game wrap that referenced GameObjectWrap or the removed base methods, any list of wrap types used for generation, and LuaScriptMgr, if its reflection fallback needs to learn about statics or constructors for these types. Lua scripts that call these members should work unchanged if reflection resolves them, but I want to grep for GameObject.New and the Invoke family to be sure.

A test should pin down several things. Object.Instantiate works with one argument and with position and rotation. Object.Destroy works with one and two arguments. go:SetActive(false) followed by go.activeSelf reads back false. GameObject.Find returns the object. mb:Invoke and mb:CancelInvoke work, and IsInvoking gives the right result with and without a name. tostring(obj) still uses Lua_ToString, a == b still uses Lua_Eq, and obj.name still reads and writes. It should also check that a member the game's wrap for a MonoBehaviour subclass does not list still resolves through the Behaviour and Component chain.